Collecting upload data for a practice user breaks when it reads that user's stored results and question attempts. It either fails outright or does not run as a database query. Usernames should still match regardless of case, so results saved under a different casing of the same name are included. Both lookups should work against the database so the upload can be assembled.

In CollectUploadData, two queries run through ZenteViaContext: one on ResultTable and one on QuestionAttemptTable. Each filters with row.Username.Equals(practiceName, StringComparison.OrdinalIgnoreCase). Inside a LINQ-to-entities expression, the Equals overload that takes a StringComparison is probably not translatable by the query provider. So the query throws at execution, or, depending on the provider, gets pulled into memory. Either way the case-insensitive match the comment asks for does not happen reliably at the database. The same pattern appears in both places, so both must change together.

I'll uppercase practiceName once, before the context is opened, and compare row.Username.ToUpper() against that captured value. ToUpper on a column is a call providers generally map to SQL UPPER. Precomputing the local side keeps a method call on a constant out of the expression. I guard against null or empty so ToUpper is never called on a null practiceName; a null value then compares as a plain null. One caveat I'm accepting is that .NET's culture-sensitive ToUpper and the database's UPPER could differ for unusual characters. That is probably fine for usernames, but it is worth keeping in mind.

A test should seed results and attempts whose Username differs from PracticeUsername only by case. It should then check that both are picked up, and that the queries run without throwing.